When both the bad-weather close rule and the cloud-sensor-log close rule are enabled, they interfere. The log rule fails to close the shutter when its own count is reached, and the error display shows the wrong counter. Each rule should count and time itself independently, so an unsafe cloud log closes the shutter as configured.

At present the CloudSensorLog close rule borrows state from other rules. It gates on Check_Timer(Timer_Bad_Weather, Period) and counts with Card_Inputs_Bad_State_Counter into Counter_Bad_Weather. So when bad weather is checked first in the same pass, it probably consumes the shared timer, which means the log rule's period check doesn't fire. The rule also accumulates into the bad-weather counter, Counter_Bad_Weather, rather than a counter of its own. Separately, the error-text counter selector reports Counter_Cloud_Sensor for Shutters_Close_On_CloudSensorLog, which is a third rule's counter.

The fix is to give this rule its own state. I'll declare a Timer_CloudSensorLog next to the other timers and a Counter_CloudSensorLog next to the other counters. Then I'll use them in the check, the counter call and the selector. I considered reusing Counter_Cloud_Sensor, but that would still couple two distinct rules, so I'm not doing it. A test should run bad weather and then the log rule twice, a period apart, with CMax 5 and 1. The expected result is no trip on the first pass and error 5011 on the second.